After an API call times out waiting for the KSM acknowledgement, the controller may still process that command and acknowledge it later. That late acknowledgement can stay pending and be taken as the reply to the next command, so results are read before KSM has handled the new request. Every command should wait for an acknowledgement of its own command.

Each API call follows the same pattern. It fills the shared memory block, seeks back to APIOffset, and sets hAPICmdEvt. It then waits on hAPIAckEvt, often with WaitOne(10000). Nothing clears hAPIAckEvt before the command is signalled. If an earlier call gave up on a timeout and KSM acknowledged afterwards, the event is still signalled when the next call arrives. That call's wait then returns at once and it reads fields KSM has not written yet.

The fix is to call hAPIAckEvt.Reset() just before hAPICmdEvt.Set(). Resetting after the Set would race with a fast acknowledgement and could throw away the real reply. Resetting only in the timeout branch does not help, because the late acknowledgement comes after that branch has run. Reset works whether the handle is auto-reset or manual-reset, so its reset mode does not matter here. A late acknowledgement that lands between the Reset and the Set could still be mistaken for the new reply, so this narrows the window rather than closing it. Every place that sets the command event needs the same line, across all API files, including the ones that go through Subsystem. A test should force a timeout, then signal the acknowledgement late, and check that the next call still blocks until its own acknowledgement arrives.